Every call to look up the game scene's playing track or main dancer searches the whole scene again. These lookups can run often, for example every frame, and each search is costly. The lookups should reuse what they last found, and still find the new objects when the scene is reloaded or the old ones are destroyed.

Right now GetTrack calls Object.FindObjectOfType<Track>() on every call. GetDancer calls GameObject.FindGameObjectWithTag("Dancer") on every call, and then GetComponent<DancerBase>() whenever that finds an object. Both are scene-wide searches, and callers probably invoke them repeatedly during play. I want to keep the found Track and DancerBase in fields and search only when the stored reference is missing. I'll test with Unity's overloaded boolean conversion (!sceneTrack) rather than a plain null check. That way a component destroyed by a scene change reads as gone and the search runs again, which gives the "found again once the scene is gone" behaviour the summaries will describe.

I'm choosing lazy caching over assigning the fields in ResetSession, because the scene objects may not exist yet when the session resets. Lazy lookup also covers dancers that appear later. One edge case: if no dancer is found, the field stays null and the search repeats on the next call. That is correct, just not cached. Another: if the tagged object is swapped for a different live one without the old one being destroyed, the old reference is kept. Tests should check that the same instance comes back across calls, and that a new Track or dancer is found after the old one is destroyed or a scene reloads.